In a multiplayer room, each player's game runs its own race state and deals with its own bike locally. The other players never see the same levels, countdown or clock, and a removed bike lingers on their screens. The daily-challenge rules (one try, the daily complete screen) can also fire inside a room. A room needs one shared race, and the daily flow should apply to single player only.

Right now DespawnBike calls a plain Destroy on the bike. For a bike that was spawned over the network, that removes it only on this machine, so the other players keep a stale copy. I check the bike's photonView owner. If it has one, the bike belongs to the room, and I use PhotonNetwork.Destroy so it goes for everyone. A bike with no owner is a local single-player one and still gets a plain Destroy. I could switch on PhotonNetwork.room instead, but the owner is the fact that actually decides how the object was made. I need to confirm that bikeSync is always set whenever bike is non-null, since the new check reads through it.

The run-end check and EndRun both trust GameValues.inDailyChallenge alone. If that flag is still set when the player joins a room, the first crash would end a multiplayer run and EndRun would open the daily complete screen. I guard both places with GameValues.singlePlayer. The shared race itself comes from the master client, which makes the room's LevelInfo as a scene object that the other copies follow. Tests should pin down these behaviours. In a room, despawning a networked bike destroys it for everyone. In single player it is a local destroy. In a room, a crash does not end the run even when the daily flag is set. The finish times, faults and finished flags the other games send decide the finish and the board.